The grid lookup in RoadMap that maps a world position to its quad uses a bounds flag named `ok1`, which says nothing about what it checks. It should have a name that states the position falls inside the quad grid, so the lookup reads clearly. Behaviour must not change.

The lookup floors (pos.x + 60) / 10 and (pos.z + 60) / 10 to get fx and fz. It then sets a boolean that holds only when fx lies in [0, quadCx) and fz lies in [0, quadCz). When that holds it returns quads[fz * quadCx + fx], and otherwise it returns null, which addNew skips. The flag is called `ok1`, which is vague and hints at a numbered series of checks that does not exist. I'm renaming it to `inGrid` so the ternary reads as the bounds check it is.

A plain rename keeps the non-short-circuit `&` operators and the row-major indexing exactly as they are. Because the variable is local, nothing outside this method needs touching. The other files changing alongside this probably don't depend on it, but I'll check. Existing tests should still pass unchanged. At most, a test could pin down that positions just outside each edge return null and that a position inside the grid returns the expected quad.